Two problems in this combat script. First, the second monkey hits Lizard2 and Lizard3 with double its strength. The first and third monkeys use 1.25 against Lizard2, so the second monkey is out of line with them, both in the chip-or-damage check and in the damage dealt.

Second, when a monkey falls after a fight, the saved roster can be wrong. Removing it copies data from one slot past the live team. The stored slots of the remaining fighters can also end up pointing at the wrong monkey.

Both should behave consistently so that saved teams stay correct.

Monkey2's attack path has two branches, one for a live Lizard2 and one for a live Lizard3. Both compare 2*Monkey2STR against the lizard's DEF to choose between a one-point chip and real damage. On the real-damage side they subtract 2*Monkey2STR minus DEF from damagetake. A comment on the Lizard2 branch says the first and third monkeys use 1.25 on Lizard2. The doubled multiplier makes the second monkey an outlier, so I'm bringing both of its branches to 1.25. I'm changing the threshold test and the damage expression together, because the test only makes sense if it uses the same value as the subtraction. That way, a strength that fails to beat DEF never produces negative damage.

The roster cleanup after battle runs once for each of the three fighters. When a fighter's HP is at or below zero, it shifts STR, DEF and the other parallel arrays one place left, starting at that fighter's index. The loop runs while x is below j and reads x+1. That means its last pass reads index j, one past the live team. When the roster fills the arrays, that read goes beyond their end. I'm stopping the loop at j-1. That still moves every live entry after the dead one, and it touches nothing past the end. If the dead monkey is the last entry, the loop simply does nothing, which is correct.

The second problem is the slot bookkeeping. After removing monkey 1, this method decrements deadcheck2 and deadcheck3 unconditionally. After removing monkey 2, it decrements deadcheck3 unconditionally. The removed comment notes that Lose_Stage only decrements the indices that lie after the removed one. The fighters' roster indices are probably not always in ascending order, since a player can assemble a team from any slots. If deadcheck2 sits before deadcheck1, decrementing it would point monkey 2 at the wrong entry. The next iteration would then delete or save the wrong monkey. I'm making each decrement conditional on the index being greater than the removed one. This matches Lose_Stage, so win and loss behave the same. I'm choosing that over always decrementing because the shift only moves entries at higher indices.

The same loop bound of j must also be fixed in the three branches of the second method. Those branches have the same read past the live range. Their index adjustments already compare positions, so only the bound needs attention there. The AssembleMonkeyNumber adjustment still compares against deadcheck1 in every branch, even when a different slot falls. That looks questionable, but I'm leaving it outside this change. It still deserves a separate look.

The other combat scripts carry the same compaction pattern and get the same bound and conditional-decrement fix. That keeps every stage writing back consistent rosters. Any other stage script built from this template probably needs checking for the same mistakes.

Tests should pin down the following. A roster at full array length loses its last member without any out-of-range access. A middle member's removal shifts exactly the later entries and reduces j by one. A case where deadcheck2 is lower than deadcheck1, with both monkeys dead, removes the two correct entries. For damage, a Monkey2STR and DEF pair should chip when 1.25 times STR does not exceed DEF, and take exactly 1.25 times STR minus DEF otherwise. This applies to both Lizard2 and Lizard3.